The coroutine that loads all saved data in SaveGameManagerScriptNONSTEAM is implemented by two nested classes with meaningless names, zx and zy. Anyone reading stack traces or editing the load steps can't tell what these types do. They should get descriptive names that say they are the generator and enumerator for the load-all coroutine, with no change in behaviour.

Today zx is a GenericGenerator<WaitForSeconds> that holds the manager in ecf. Its GetEnumerator returns a new zy built from that manager. zy is the GenericGeneratorEnumerator<WaitForSeconds> that actually runs the load steps across frames. The other partial declaration's doc comment describes those steps: state 0 clears the old player objects and state 2 reads saved data. Nothing in the names says any of this. I'll rename zx to LoadAllGenerator and zy to LoadAllEnumerator, and update both constructors and the construction inside GetEnumerator. I'm keeping the field names (ecf, ecg, ecz and the rest) for now. Renaming those would touch every state in the enumerator body and make the change much larger than a type rename, so that's better done separately.

Because these are partial classes, the other file holding the documented part has to rename both nested declarations in the same step. Otherwise the compiler splits them into separate types. The types are internal, but I still need to search the project for any other place that constructs zx. Since behaviour shouldn't change, a test only needs to pin down that the load coroutine still yields the same sequence and restores the same state.